Several read-only value labels in the repair and part detail screens set their text color with an alpha of zero, which makes the color fully transparent. This affects the NFF price, service text and service price, repair location, the delivery-date and warranty-by-serial titles, part number, list price, and the EIC and IPG codes. Depending on how the label is drawn, the text can disappear or look inconsistent with the rest of the screen. These labels should show reliably in an opaque mid-gray of 100, 100, 100, so users can always read the prices, codes and locations.

Each of these labels is built the same way. It gets a bold Tahoma font one point smaller than CTB.UI_FontSize, a location that is either fixed or set from yPosition, a fixed width, AutoSize off and Dock set to None. Its ForeColor comes from System.Drawing.Color.FromArgb(0, 100, 100, 100). The four-argument overload takes alpha first, so this is a gray at alpha 0: fully transparent. The red, green and blue parts are a sensible mid-gray. The leading zero is the only problem.

Whether a transparent ForeColor actually hides the text depends on how the label is drawn. The GDI path probably drops the alpha channel and paints the gray anyway. A GDI+ path, or any code that blends with the color, would honour alpha 0 and draw nothing. So today the labels show only by luck of the rendering path. They could vanish if UseCompatibleTextRendering is turned on, if something owner-draws them, or if the color is copied to another control. The value the code stores also does not match what the screen shows, which is confusing for anyone reading or debugging it.

The fix is to keep the same gray and make it opaque. I will use the three-argument FromArgb(100, 100, 100), which sets alpha to 255. Writing FromArgb(255, 100, 100, 100) would do the same thing, but the shorter form leaves no alpha argument to get wrong. I am not switching to a named color. Color.Gray is 128 and Color.DimGray is 105, so either would change the shade and move the screen away from its current look. I am also not pulling the color into a shared field. That would be a tidy step, but it adds structure beyond fixing the value, and the fix should stay a one-for-one swap at each site.

The affected places are the repair section and the part section. In the repair section they are Repair_NFF_Price_Text, Repair_Service_Text, Repair_Service_Price_Text, Repair_Location, Repair_DeliveryDateBySerialTitle and Repair_WarrantyBySerialTitle. In the part section they are Part_Number_Text, List_Price_Text, EIC_Code_Text and IPG_Code_Text. Some of these sit inside conditional blocks, judging by the deeper indentation of the list price and code labels. Each site needs its own edit, because the color is written inline at every one. I still need to search the rest of the project for other four-argument FromArgb calls that start with 0 and were probably meant to be opaque. I will not assume the same mistake appears elsewhere until I have looked.

For edge cases, nothing else about these labels changes: font, position, width, AutoSize and Dock stay as they are. The only difference in behaviour is the alpha channel. Where text already rendered through GDI, it should look identical. Where a path honoured the alpha, the text will now appear. I should also check that no code later reads ForeColor and relies on it being transparent, for example to toggle visibility. If any does, it should use Visible instead, but I do not expect that.

A test should build the form or control that creates these labels and assert that each one's ForeColor has A equal to 255 and R, G and B each equal to 100. It should also reach the conditional paths that create the list price and the EIC and IPG code labels. A simple rendering check that the label area is not blank would also catch a regression to transparent text.